The map options dialog has a layer tab where each DXF layer can be switched off, but no test covers it. Unchecking a layer should turn off its show-layer option and freeze that layer in the plan map, while other layers stay unfrozen. The test helpers can only tick boxes on, and they only find a box whose text equals the label exactly. So a layer that starts checked cannot be turned off in a test, and a layer box whose caption carries extra text cannot be found. I want a regression test for this behaviour, using the design.dxf layers Curb and Road.

Today RunWorkflow installs a WorkflowDialog.Opened handler. For each label it finds a check box and sets Checked to true, then calls PressOk. FindCheckBox walks the control tree and returns a box only when its Text equals the label exactly. That is enough for the existing options tests, which switch on settings like ShowGrid and ShowDesignContours that start off. It does not work for layers. Those are probably shown checked by default, so forcing Checked true does nothing. Their captions may also hold more than the bare layer name, so an exact match can miss them.

I will make RunWorkflow flip the box's current state instead of forcing it on, and rename the parameter to clickLabels so the name matches what it does. For the existing tests, flipping should give the same result as before, because those options start false and are reset to false in their finally blocks. That assumption is worth checking against each caller. FindCheckBox will accept a box whose Text starts with the label, and otherwise recurse into the control. The catch with a prefix match is that the first box in control order wins. A short label that is a prefix of another caption could hit the wrong box, so labels must be distinctive enough. "Curb" and "Road" should be fine.

The new test opens the form with --design design.dxf and clicks "Curb" in the MAP_OPTIONS workflow. It then asserts three things: MapOptionArgs.ShowLayers["Curb"] is false, the Curb layer from PlanMap(form).GetDxfLayers() has m_bFrozen set, and Road does not. The Road check shows that only the chosen layer is frozen. Because ShowLayers is static state shared across tests, a finally block sets Curb back to true.